When generating the outputs ("salidas") fails, the processing method still reports success in several branches. Some failure paths also leave the SQL transaction and connection open. Every failure should roll back, close the connection and return false, so callers can tell a file was not processed.

Right now the method has nested branches. When an output step fails, it calls TransaccionSQL.Rollback(), cnx.Close() and InsertarComentario with messages like "No se Genero las Salidas" or "No se Realizaron la salidas". Then it falls out of the nested blocks and reaches the final "return true". So the caller sees success even though the work was rolled back. There is also an inner if with no else, where a false condition skips straight to "return true" without rolling back or closing the connection. The outer else returns false but leaves the transaction and connection open.

I'll add "return false" right after each existing rollback-and-close in the failure branches. I'll also give the inner if an else, and make the outer else a block that rolls back, closes and returns false. That keeps every exit explicit and local, and I don't need to restructure the method around a single cleanup point. One thing to check: the transaction may not be started yet when the outer else runs, so calling Rollback there could throw. A test should confirm that each failure path returns false and leaves the connection closed.